The game manager code has accumulated redundant noise: casts on values that already have the target type, in the Game02 look-index math and elsewhere. It compiles and behaves correctly, but it misleads readers. Tidy it up so the weight-to-look calculation reads plainly, with behaviour unchanged.

In GameManager02 the look index is computed twice from _game02Weight: once when the character is set up, clamped to 1..32, and once in ReturnToIdle, left unclamped because ChangeStateAsync clamps. Both wrap Mathf.RoundToInt in an (int) cast. RoundToInt already returns an int, so the cast does nothing except suggest a float-to-int conversion is happening there. I am dropping it in both places. I am not merging the two expressions into a shared helper. That is tempting, but the clamp difference is deliberate, and this pass is about removing noise, not restructuring.

The same cleanup applies in the sibling files. There are doubled float casts on the aspect ratio, a "/ 1" inside the Game01 next-state clamp, and stray double semicolons. None of these changes any value. A test should confirm that the weight-to-index mapping is identical: 400 gives 1, 300 gives 12, and the 120 floor clamps to 32.